Choosing the Custom regex mode on the input text box does not work: setting a custom pattern, or typing while Custom is the active mode, appears to fail instead of filtering input. Users should be able to supply their own validation pattern and have keystrokes checked against it, just like the built-in modes.

Right now InputTextBox keeps every pattern in _regexArray, a fixed five-entry array indexed by the numeric value of RegexIndex. Both SetRegex and the input handler index it directly with (int)id and (int)_regId. Custom probably has a numeric value that falls outside those five slots, so storing a custom pattern, or validating a keystroke with Custom selected, would index past the end of the array and throw. I could enlarge the array, but then its size would be silently tied to the enum's layout, and the doc comment's claim of one slot per value would still be fragile. Instead I keep Custom in its own field, _customRegex, defaulting to the same digit-only pattern, and leave the other modes and the array untouched.

Both places that pick a pattern need the same branch: SetRegex writes the field for Custom and the array otherwise, and the input check reads whichever matches _regId. The default of _regId (Number) is unaffected. I update the array's comment to say Custom lives elsewhere. A test should set a Custom pattern, switch to Custom, and confirm matching and non-matching input is accepted or handled accordingly, without an exception, while the other modes keep their own patterns.